The garage entry buttons are out of step with the reworked touch and text components in our UI layer. This view still reaches the touch handler and the text colour through the old member names, so it no longer builds against the new API. Callers are now expected to use `touchableObject` and the `Color` property. The press and release colour swaps, the initial released state, the enable toggle and the click handler with its click sound must all behave exactly as before. The garage screen should build and look the same.

In this view the background sprite acts as the button. On press, its touch handler swaps the background and label regions and sets the text mesh colour to `textColorWhenDown`. On release it swaps them back and sets `textColorWhenUp`. The up handler only fires after a press, so the released colour and label are also applied once up front. A second setup path does the same swap but uses a gradient: it sets `useGradient`, a bottom colour through `botColor`, and calls `ApplyGradient`. The `IsTouchEnable` setter and the click registration, which plays `AudioController.PlayClick0` before the stored action, also go through the sprite's touch handler.

The need comes from the shared components. Sprites now expose their touch handler as `touchableObject` rather than `touchable`. Text meshes take their colour through a `Color` property rather than the lowercase `color`. Every call site has to move, and this file has several: four down/up registrations, one click registration, the enable setter, and three plain colour assignments. The same rename runs through the soft keys, the challenge item view and the car item. In the car item, `rectMesh` also becomes `meshWrapper` for colour. I'm treating this view as one part of that sweep.

I'll do a straight rename rather than caching the handler in a local or wrapping the colour change in a helper. The surrounding code calls the sprite's member inline everywhere, and a one-to-one rename keeps the behaviour easy to check by eye. The colour setter is now capitalised, so it is probably a property that may push the value to the mesh. If so, the up-front assignment of `textColorWhenUp` matters even more, because it is what makes the initial colour show before any touch. I'll keep that ordering as it is.

The gradient path only uses `useGradient`, `botColor` and `ApplyGradient`, not `color`. It needs only the handler rename and not the colour change, and I'll leave its calls alone. I still need to check that the new text mesh keeps those gradient members with the same names. I also need to check whether setting `Color` while `useGradient` is on overrides or clears the gradient. That would matter if a single button ever went through both setups, which I'll look into. The click delegate copies `act` into a local before capturing it, and that stays as is.

Beyond this file, I'll search the project for any remaining `.touchable.` and `textMesh.color` uses so nothing is missed. A test for this view should check four things. Pressing the background applies the down regions and down colour, and releasing restores the up ones. A freshly set-up button already shows the up colour and label. Toggling `IsTouchEnable` actually gates touches on the new handler. A click plays the click sound once before invoking the action.